Several small defects in this crypto helper class need fixing. Clearing stored auth info throws if the registry key is absent. The signing methods return byte arrays with stray trailing bytes past the real signature, which breaks consumers and verification. Opening a system certificate store by name can pass a name the API may misread. The certificate description prints the issuer under the "subject" label. Callers need correct signature bytes, a store name read reliably, an accurate description, and a clear operation that does not fail when nothing is stored.

ClearAuthInfoInRegister calls Registry.CurrentUser.DeleteSubKeyTree with only the path. That overload throws when the subkey is missing, so clearing twice, or clearing before anything was saved, fails. Using the overload with throwOnMissingSubKey set to false makes it a no-op in that case. I prefer this to wrapping the call in try/catch, which would also hide real errors.

Both signing paths end with resultStream.GetBuffer(). The existing comments already say the problem: GetBuffer returns the whole backing array, which can be longer than what was written, so the returned signature carries junk bytes at the end. ToArray copies exactly Length bytes. That costs one copy, which is fine here. I leave StreamSignHelper.Encode as it is.

OpenStoreHandle passes Encoding.Unicode.GetBytes(name) to CertOpenStore for CERT_STORE_PROV_SYSTEM_W. That provider expects a null-terminated wide string, and the byte array has no terminator, so the name may be read past its end. Appending "\0" before encoding fixes it. The new CertHelper already passes "my\0" the same way, so the two stay consistent. The description formatter labels cert.Issuer as "subject", and its comment only records that mismatch. Switching to cert.Subject makes the label match the value.

Tests should check three things. ClearAuthInfoInRegister called with no key present should not throw. The signed output length should equal the stream length, with no trailing zeros, and verification should succeed. The description text should contain the subject and not the issuer.